On a cloud installation, the pupd104 update step creates the three commercial models and the provider's partners, but it never links any partner to a model. Every partner should be linked to every commercial model, because the partner–model link table otherwise stays empty after the update. A test should guard this.

In S121, each partner AV8SocSequencial is meant to be linked to every commercial model. Today the cursor P00SA3 selects ModComSigla and ModComSequencial from TNUC035Modelos. That is the link table that the same routine writes to through P00SA4, so at that point it has no rows for the partner. The loop reads nothing and inserts nothing. The models live in TNUC036, so P00SA3 should read from there, still ordered by ModComSequencial. The insert cursor and the routine's loop stay as they are, and the summary comment on S121 should say TNUC036 so it does not mislead.

For the test, I rebuild the pre-update schema by dropping the columns and tables that pupd104 adds. I seed a tnuc011 web-service row that marks the installation as cloud, then run call_pupd104. The check that pins the fix is the cross product. It expects 3 rows in tnuc036, 69 in tnuc035 and 207 in tnuc035modelos, which is every partner times every model. An empty link table would show the old behaviour.